The slope items in the analysis tab give wrong results on saved reflow profiles. A heating-slope item such as 150 → 185 °C is measured on the cooling side after the peak, and a cooling-segment item such as 220 → 100 °C is measured on the first crossings of the rising curve. Even when the right stretch is used, the °C/s value is off whenever samples are not one second apart. The temperature range also appears in the tree on the wrong item.

Heating slope should be measured on the rise and cooling on the fall. Both should be in true °C/s whatever the sample interval, so limits like 0.3–0.5 or −3…−2 can be judged. The shorter plain grid rows should also be a little taller.

In the per-line analysis in `frmmodule`, the branch labelled `TechStyle.升温斜率` calls `LastCheckCross` and, as its comment says, uses the part after the peak and reports the smallest step slope. That is cooling behaviour. The branch labelled `TechStyle.降温段` calls `CheckCross`, which takes the first crossings and the largest step slope. That is heating behaviour. So the two labels sit on each other's code.

The forecast handling repeats the mistake. The `Case TechStyle.升温段, TechStyle.升温斜率` arms, and the branch that keeps replacing arr(1) with the last TempFrom crossing until TempTo is found, are written for a segment after the peak. Those belong to the cooling item. The tree-node builder likewise appends "(From->To℃)" to 升温段 and 升温斜率, when the range-bearing pair is 升温段 and 降温段.

I could instead rewrite each branch's body to fit its current label. But each body is already correct for one style, and the comments describe that behaviour. Swapping the labels is the smaller and less risky fix. I'll swap the `Case` labels in the main loop. Then I'll change 升温斜率 to 降温段 in the tree title condition, the forecast Tag setup, the forecast per-point update and the forecast output writer. I'll also correct the comment that points to the other branch so it names 升温斜率. The comments still use odd names like SuveEnd, SuveStart and LCSJ. I'm leaving those alone where they aren't wrong.

The second defect is in the slope helper. When `jg <= 0`, it computes `timelen` as `(tTo - tFrom) / inteval`. tTo and tFrom are sample indices and `inteval` is seconds per sample, so seconds is the index difference multiplied by the interval, not divided. With a 1 s interval the two are the same, which is probably why this went unnoticed. With 0.5 s the slope is off by a factor of four.

The zero check on `timelen` still guards the division, and the result is still rounded to one decimal. The `jg > 0` path needs a look to confirm it converts indices to seconds the same way.

Separately, the non-bold grid row height goes from 16 to 20. This is cosmetic. The bold blue rows in the other branch keep their own settings.

Edge cases I'll check:
- A profile whose peak never reaches TempFrom. The crossing result's Item1 stays non-positive, statusF is false, and nothing should throw.
- Cooling limits are negative, such as −3 to −2, so the range comparison must work with negative bounds.
- A file opened with no stored oven or recipe now gets empty ones, which feeds this code with an empty item list.

The test should build a synthetic reflow curve sampled every 0.5 s:
- rise at 1.56 °C/s to 150 °C
- soak at 0.39 °C/s to 185 °C
- 1.5 °C/s to the peak
- −2.5 °C/s down to 60 °C

It should use a recipe with a 150→185 heating-slope item limited to 0.3–0.5 and a 220→100 cooling item limited to −3…−2. The test should then assert that the reported heating slope is about 0.4 and the cooling slope about −2.5, both within limits. A non-one-second interval is what exposes the unit bug. The test can also check that the tree titles carry the ranges for 升温段 and 降温段.